The payment stage-change-by-status action, posted to /action/galmelio/transact/payments/paymentstagechangebystatus, has no test coverage. It takes a batch of payments, each with a type and a target status. Each record should land on the first stage of that status in the app that owns it: payments in the Payments app, receipts in the Receipts app. Nothing guards this routing today, so a mix-up between the two apps, or picking a stage other than the first, could slip in unnoticed. I want a test that locks the behaviour in for a mixed batch.

The test class already drives transact actions through `_host.PostAsync` and checks the response's `Code` and `Message`. The stage-change-by-status action has no test. It probably resolves a target stage per record from the payment type and status: type 2 to the Payments app, type 1 to the Receipts app, then the lowest `stageindex` stage with the matching `stagestatusid`. I only need to pin that down, not change it.

The test has to build its own data so it does not depend on what the fixture database already holds. The installed apps `Galmelio_Extension_Transact_Payments_App_Payments` and `Galmelio_Extension_Transact_Receipts_App_Receipts` may or may not exist, so I insert each one only if it is missing and then read its id back. For the status I use `HostFixture.StageStatusAsync(4)`, which probably maps status 4 to a real stage status row. Then I add one stage per app for that status with `stageindex` -1000. That way my stage is almost certainly the first of that status, even if seeded stages share the status. Guessing at existing stage ids would be fragile.

Each payment needs a journal row first, because `paymentid` is the `journalid`. I create one payment row per journal with `stageid` 0, so any later match proves the action moved it. One journal is a payment of type 2 and the other a receipt of type 1. I send both in one request with `PaymentStatusId` 4, so a single call covers per-record routing. Giving the stages different names, "Paid" and "Received", in separate apps means a swapped app lookup sends each record to the other stage, and the test catches it.

The assertions check that the response `Message` is "Stage Changed Successfully". They also re-read `stageid` for each payment and require the payment to sit on the Payments stage and the receipt on the Receipts stage. Checking the database, not just the message, is the point. A success message with no update, or with the wrong stage, would otherwise pass.